The text-processing helper class still calls resource lookup and startup initialisation through names nobody can read: a lookup method called Mns3RsXmr7 under Resources2, a startup call lhPHV5XzNFPNg under RwgJ1875qAK2x6iW90, and an instance setup call kP6hERutsi8h0ydMAF in the constructor. The rest of the project is moving to the clearer resource and startup namespaces and method names, and this class needs to follow so it builds against them and reads like the rest of the code. Behaviour must stay the same: the same resource entries are looked up and initialisation runs in the same order.

Today every string this class needs comes from Resources2.ResourceLookup.Mns3RsXmr7 with a numeric index. MatchesPattern uses 3236 and MatchesExcludedPattern uses 3440. The capture routine uses 3470 for the pattern and 3562 for the separator. QueryFirstValue uses 3568 for its default value and 3636 for its SQL. ExecuteUpdate uses 3710 for the statement and 3800 for the parameter name. Initialize calls RwgJ1875qAK2x6iW90.StartupInitializer.lhPHV5XzNFPNg, and the constructor runs Initialize and then kP6hERutsi8h0ydMAF(this). None of those names says what the code does, so anyone reading the SQL or regex helpers has to guess.

Elsewhere the project is switching to a Resources namespace with ResourceLookup.GetString, and to Protector.StartupInitializer.Initialize. The data-access code and the verify code change their using directives from Resources2 to Resources. The language and startup code change from RwgJ1875qAK2x6iW90.StartupInitializer.Initialize to the Protector form. So the old namespaces are probably going away, and this class would stop compiling, or keep depending on a second copy, if I leave it alone. The fix is to point every lookup at Resources.ResourceLookup.GetString, call Protector.StartupInitializer.Initialize from Initialize, and give the constructor's per-instance setup a readable name such as InitializeInstance.

I could keep the old spellings alive with a using alias or a thin forwarding method named Mns3RsXmr7. That would keep two names for one lookup and leave the unreadable one in the code. Since the neighbouring files already call GetString directly, I rename the call sites outright. I am not trying to make the helpers nicer while I'm here, so bodies and comments stay as they are. That includes the odd loop where QueryFirstValue lets the last row win.

The edge cases come down to not disturbing anything. Each index has to stay exactly the same, because swapping 3470 and 3562, or 3710 and 3800, would quietly feed the wrong text into a regex or a SQL parameter. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay. In the constructor, Initialize must still run before the instance setup call. The kP6hERutsi8h0ydMAF method itself is probably defined further down in this partial class or in another part of it. Its definition needs the new name as well, and I still need to look for any other callers. I also need to check that the Resources and Protector namespaces really expose GetString(int) and StartupInitializer.Initialize() with the signatures these call sites expect.

For tests, a clean build is the first check, since a missed rename shows up as an unresolved symbol. After that, I want checks that pin the behaviour. MatchesPattern and MatchesExcludedPattern should give the same answers for a fixed set of inputs as before. ExecuteUpdate should bind its value under the name from entry 3800 and return the affected-row count from the helper. QueryFirstValue should return the default from 3568 when the query yields no rows. Constructing a TextProcessor should still run startup initialisation without throwing.